When a straight contour line borders different pairs of planes along its length, the skeleton merges the segments into one edge. For example, a floor edge shared partly with an upright wall and partly with a sloped wall comes out as a single edge. Each pair of planes should instead get its own skeleton edge, so the floor is connected to both walls.

Today FollowingEdgesFrom takes every visible edge at the vertex other than ed.Edge that still has an entry in _edgesToData. It keeps the ones whose direction is collinear with the current edge, judged by ApproximateComparer.Default.IsZero on the cross product of the two direction vectors. Geometry is the only test. So a chain keeps running along a straight line even when the next edge separates a different pair of covering planes. The floor–upright segment and the floor–sloped segment then fuse, and one of the pairs loses its edge.

The fix is to require that the candidate's Cp1/Cp2 match ed's in either order before the collinearity check. Placing it early also skips the vector work for candidates that will be rejected. I could filter after building the chains, but that would mean splitting chains that were wrongly joined, which is messier. The other FollowingEdgesFrom implementation has the same gap and needs the same filter. A test should build a floor whose back line is shared by an upright and a sloped face. It should then assert that EdgeBetween returns an edge for the floor paired with each wall.